Splitting a path into segments loses a boundary when separators are doubled or repeated, as in "a\\\\b": no segment start is recorded for the run, so the segment after it is merged into the previous one. A run of separators should count as exactly one segment start, the same way a single separator does.

Today the loop records index i when the character is the separator, the next character is not, and either i is 0 or the previous character is not a separator. The comment says this is meant to make runs count once, but it actually drops them. In a run, only the last separator is followed by a non-separator, and that one is always preceded by a separator. So the test never passes, and the run produces no entry at all. I keep the trigger on the last separator of the run, since it alone tells me the run ends before a real segment. From there I walk back with k to the run's first separator and record k, which keeps the rule of one entry per boundary.

A run that starts at index 0 is the edge case. There k reaches 0 while i is greater than 0, and I record nothing. I assume the later code that always adds position zero covers that start, but that still needs a look to be sure. A lone separator at index 0 is still recorded as before, and single separators elsewhere give the same index as today. A trailing run is followed by nothing, so it records nothing, also as before. Tests should pin down three cases. First, "a\\\\b" yields starts at 0 and 1. Second, a path that begins with a separator run gets no extra entry beyond position zero. Third, paths with only single separators give the same starts as today. I should also check whether callers that slice by these indices expect the first separator of a run.